Opening the catalogue (mokuroku) window from the parking menu's fourth group does not work as it should. The entry, and the check that finds an already-open catalogue window for a record, still use the old form ID D00000052. The catalogue screen now identifies itself by a different ID. Both places need to use that same ID so the window opens and is found again.

In this window class, a static dictionary maps each menu group number to its list of DmsCommonConstValue.FormId values. Group 4 holds only D00000052. Further down, a lookup decides whether an open form matches a request. When frm.GamenId equals D00000052, it checks whether the form is a G8008P_Mokuroku and then compares record IDs. The catalogue form's ID is now ID58, so both places compare against a value the form no longer carries. As a result, the group entry and the existing-window detection probably never match.

The fix is to use ID58 in both spots, and they must change together. If only one changed, the group list and the reuse check would disagree. I am not removing D00000052 from the enum, because other code may still use it, and that needs a look. A test should open the group 4 catalogue for a record, open it again, and confirm that the existing G8008P_Mokuroku comes to the front instead of a duplicate opening.